For a column whose name has a space, the Cyclone operation code builds its column reference with the space still inside the brackets. The session table was created with an underscore in that column name, so the generated SQL names a column that does not exist. The generated reference should match the column name used when the table was created.

Right now sColumn comes from oSessionColumn.Name with only "]" doubled, so "First Name" stays "First Name" inside the brackets. The session table itself was created through RepSpaceChar, which turns spaces into underscores. So any operation on a column with a space points at a name the table does not have. The parameter name already goes through RepSpaceCharParameter, so only the column reference is out of step. Putting RepSpaceChar on this path too, instead of adding a second hand-made Replace chain, keeps the naming in one place, so the two cannot drift apart again.

I still need to check that RepSpaceChar doubles "]" as well. If it does not, names with a bracket break. I also need to find other places in this file that quote column names with only the Replace call and give them the same fix. A test should build an operation for a column named with a space and check that the SQL reaches the underscored column. A second case should cover a name that contains "]".